The truck load/unload list screen no longer builds. Elsewhere in the app, the hardgoods filter modes, the truck load/unload types and several page destinations have been renamed to match the new truck inventory, truck orders and task screens. This view model still refers to the old names. It should be brought up to date so that it compiles and behaves exactly as before. That means the same "All" / "Orders Not Loaded" / short-label filter, the same placeholder text, the same item and order counts, the same navigation targets and the same full-load flag on the request.

Right now this view model branches on two hardgoods modes: `TruckLoadUnloadHardgoodsType.OrdersNotLoaded` and `FoundNotLoaded`. When hardgoods load by order and the mode is `OrdersNotLoaded`, the list, the finalized count and the list count all work on orders. Otherwise they work on stock items, and the two counts keep only those that pass `AdditionalItemsFilter`. The same mode drives the filter label, the action-sheet prompts and the search placeholder. The constructor defaults the mode to `FoundNotLoaded`. The request builder compares `CurrentTruck.Instance.TruckLoadUnloadType` against `TruckLoadUnloadType.FullLoad`. Navigation uses `AddTruckItemPage`, `ScanTruckItemPage` and the `TruckLoad/TruckUnloadSelectedItemPage` destinations.

Those enum members and destination keys have been renamed in the shared definitions alongside the new truck and task view models, so every one of these references is now broken. The mapping is one to one. `OrdersNotLoaded` becomes `ByOrder`, `FoundNotLoaded` becomes `ByItem`, and `FullLoad` becomes `New`. The add-item destination becomes `TruckLoadInventorySearchPage`, the scan destination becomes `TruckLoadUnloadScanPage`, and the selected-item destinations become `TruckLoadInventoryItemPage` and `TruckUnloadInventoryItemPage`. I'll substitute each reference in place and leave the surrounding logic alone.

I considered adding aliases on the enums or keeping the old destination keys pointing at the new pages, which would have left this file untouched. I'm not doing that. Two names for one value would make the `==` and `!=` checks here harder to read, and the renaming is clearly meant to replace the old vocabulary rather than sit beside it. The user-facing strings stay as they are: "All", "Orders Not Loaded", "Filter items" and "Filter orders and items". Only the identifiers change, so nothing visible on the screen should move.

There are a few things to watch. The conditions come in both polarities. `FilterType` and `SearchBarPlaceholderText` use `!=` against the by-order mode, while the prompts, `_GetListItems` and both count methods use `==`. I have to keep each comparison's direction when swapping the member, or the label and the list will disagree. The default in the constructor must become the by-item mode, so a fresh screen still shows stock items. In the request, `IsFullLoad` and `IsFullUnload` both compare against the same load type today. I'll carry that over to `New` unchanged here, but the `IsFullUnload` line looks suspicious and needs its own look rather than being folded into a rename.

Other places also need checking. Any other screen that sets `FilterHardgoodsType` or reads `TruckLoadUnloadType` probably uses the old member names too. The page registrations for the renamed destinations need to resolve to the same pages this screen expects, taking a list of inventory items for search and scan and a `Tuple<ITruckInventoryViewModel, bool>` for the selected item. I'll search the solution for the old names before calling this done.

Tests should pin down the following behaviour:
- With the by-order mode and `ShowAllItems` off, `FilterType` reads "Orders Not Loaded".
- With the by-item mode, `FilterType` falls through to the short loaded/unloaded text.
- `SearchBarPlaceholderText` switches between its two strings on the same mode.
- A newly constructed view model starts in the by-item mode.
- With `LoadHardgoodsByOrder` true and the by-order mode, `GetListItemsCount` counts only orders.
- In the by-item mode, it counts only non-order items that pass the additional filter.
- The built request sets `IsFullLoad` exactly when the truck's load type is `New`.
- Selecting a stock item navigates to the load or unload inventory item destination according to `IsTruckLoad`.